The melt-temperature range code in the LineGene services uses unclear local names. The stage counter is called `num` and the edge-shrink amount is called `step2`. Neither says what it is for, so the fallback to the previous stage and the 0.5-degree shrink are hard to follow. Give both clear names. Behaviour must stay exactly the same.

The loop over `exper.Program.Stages` counts with `num`. When the step before the scan step is in the previous stage, `num` is used to index that stage. In that case `i` is below 0 and `num` is above 0, so `defaultMinTem` takes the last step's `TargetTemp` of `Stages[num-1]`. After the loop, `step2` holds 0.5. When the span between `defaultMaxTem` and `defaultMinTem` is greater than twice that value, both ends move inward by it. `step2` suggests a program step, which is misleading in code that is full of real steps. `num` says nothing about what it counts. I am renaming them to `stageIndex` and `edgeShrink`. I am not turning the 0.5 into a class constant: it is used only here, and a local name beside the Chinese comment is enough. I am also not switching the foreach to an indexed for loop, which would change the shape of the code without making it clearer.

This is a pure rename. The conditions `i>=0`, `stageIndex>0` and the strict `>` against `edgeShrink*2` stay as they are. Ranges of 1.0 or less stay unshrunk. The English comment that names the counter needs the new name too. Both names are locals, so nothing outside this method changes. Existing tests of the default melt range should pass as they are. Useful cases to cover are a scan step that is first in its stage with a preceding stage, the same with no preceding stage, and a span of exactly 1.0.